The parameter keys and sync step names used by the portal 360 sync services follow no common pattern. Names like USERS_SYNC_DATE, SERVER_CALL_USERS_PAGE_SIZE, ChangedPolicyMemberDCSync, SaveToner360Member_LastSync and PrintersConsolidationOperationNumber mix casing styles and word orders. This makes it hard to see which parameter belongs to which sync. The goal is one consistent naming scheme across all sync services: entity, then a LastSyncDate or SyncPageSize suffix for parameters, and plain entity names for steps. Behaviour must not change.

The user sync service marks its step with _360SyncStep.SyncUsers. It reads and later saves its cursor under ParameterType.USERS_SYNC_DATE. GetUsersSyncPageSize reads ParameterType.SERVER_CALL_USERS_PAGE_SIZE through the unit of work and parses it with int.Parse. The logic is fine. The problem is only the names: upper snake case mixed with Pascal case, and "SERVER_CALL" where most of the other services say SyncPageSize. The sibling services have the same mess, with names like LastPrintersDownloadSync, PolicyMemberSyncPageSize and SaveToner360Member_PageSize.

I am settling on one scheme and applying it everywhere in a single pass. Parameters are named entity + LastSyncDate or entity + SyncPageSize. Steps take the bare entity name. For users that gives UsersLastSyncDate, UsersSyncPageSize and _360SyncStep.Users. I could leave the old names in place as aliases, but that would keep two spellings alive, and the aim is to stop that. So the enum members get renamed and every caller gets updated.

Both toner rule member services, for printers and for manufacturer filters, end up on _360SyncStep.SaveTonerRuleMembers. They previously had different steps, so that enum probably merges two values, and I need to check whatever reads the current step. The key risk is persistence. If ParameterType values map to stored keys or integer values, renaming or reordering members could break lookups in existing databases. I need to check how the enum maps to stored parameters and keep the underlying values the same. A test should confirm that each sync still reads and saves the same stored parameter row as before the rename, and that step reporting still works.